The skill category enum is being tidied up: its members get short names that match the domain (sugoroku, battle, leader, special). The card detail widgets must keep showing the same skill text once the old verbose names are gone. Otherwise the project won't build.

This widget's two SetSugorokuSkillDescription overloads, one for UserCardTableEntity and one for MasterCardTableEntity, look up the skill description by passing SkillTableEntity.CATEGORY.SUGOROKU_AFFECT to GetSkillDescription. The result goes into the UILabel. The category enum is moving to shorter names such as SUGOROKU, BATTLE and LEADER. Once SUGOROKU_AFFECT is gone this file no longer compiles, so both call sites need to point at SUGOROKU. Keeping an alias for the old name would also work, but it would leave two spellings in use, so I'll just update the references.

The sibling widgets need the same edit: the sugoroku name and candy widgets, the battle and leader name/description/candy widgets, and the special-effect checks. Those checks move to SPECIAL_LEADER and SPECIAL_STATUS. I still need to confirm that each renamed member keeps the same underlying byte value. Categories are compared against stored bytes, so a shifted value would quietly pick the wrong skill. A test should check that the description for a card with a sugoroku skill is unchanged for both entity types.